The two script tests for the PTL indicator each build the same fixture by hand. Each loads the compiled Module, creates the indicator with one line, attaches it to a EURUSD cash item and reloads three one-minute bars closing at 1.5, 2 and 3.25. The only difference is how far each bar's high sits above its close. The copies can drift apart, and the actual assertions are hard to see under the setup. I want each test to say only what differs, with the same bar data and the same expected values as today.

Right now ScriptOnQuoteWritesItsLineFromTheBarCloses and ScriptReadsTheWeightedPriceArray both create an XmlDocument from Module and pass it to Processor.CreateFromXml under the name "Dbl.xml", asserting CreatedOK. Each then casts the result to PTLIndicator, adds it to a new CashItem, builds an ArrayList of BaseInterval bars from the same closes array, and calls item.Reload. The first test puts each bar's high one above the close. The second puts it two above, because its expected weighted values rely on that: (high + low + 2 * close) / 4 comes out to close + 0.25. Apart from that offset and the assertions, the two bodies are the same.

I'll pull the setup into a static helper that takes the high offset and returns the indicator after the reload. Each test then calls it and keeps only its own assertions. A single double parameter is enough, because the offset is the only real difference. I keep the low at one under the close and the closes fixed, so no other knobs are needed. I considered a class-level fixture or a constructor, but each test needs different bar data, so a parameterized helper fits better. The CreatedOK assertion moves into the helper, so a failure to compile the module still fails whichever test calls it. The doc comment on the helper should describe the bars it builds. The remark about the weighted formula belongs in the weighted test, since only that test depends on the offset of two.

There is one small adjustment. The weighted test passes proc to GetProperty, and proc will no longer exist in the test. I'll pass the returned indicator instead. It is the same object, just cast, so the property lookup should behave the same. I'll also check that the helper sets indicator.LinesCount = 1 the way the first test does today, since the weighted test's setup probably relies on the same single line.

The assertions stay exactly as they are. The first test still expects three values and 3.0 as the first written value. The weighted test still expects Weighted[] to read { 1.75, 2.25, 3.5 }. What the tests should pin down has not changed. The OnQuote script runs once per bar when history is reloaded, and the platform Weighted[] array reflects each bar's high, low and close. If either test changes result after the refactor, the helper is not building the same bars.